The photo filter test keeps going after it has checked the filter analytics. It also drives the share panel, the back key, a new shot and its crop size. This should be trimmed so the test covers only the filter flow and stops once the three filter points are recorded.

Right now the test first checks that `photo.material` is null and that `room_photo_filter` holds the three expected `filterKey` entries. It then opens the share panel with `ToShare()` and presses back, asserting that `SharePhotosPanel` and `PhotoFilter` are closed while `CameraPanel` is still shown. Next it reassigns `frame` from the photo's rect and shoots again. It asserts that the texture is Screen.height tall and (int)(Screen.height * frame.width / frame.height) wide, then presses back twice more. That ties a filter test to back-key stacking and crop arithmetic. If either of those fails, the filter result is hidden behind an unrelated failure. So I am cutting the test off after the filter-points assertion, the same kind of scope trimming other suites are getting.

Once the tail is gone, `frame` is only assigned earlier in the method. I need to check that it is still read there, or the declaration becomes dead. The `ToShare` helper and the `Camera_` prefix may also lose their last caller in this file, so both need a look. What remains should still pin down the null material and the exact three-entry filter sequence.